The CSV import test on the list-of-values form writes its sample file to the temp folder, but the form's Excel open-file dialog starts wherever it last was. The dialog should open in the folder holding the test file, so the scripted selection finds it reliably.

The test builds a CSV from GetTempFileName plus ".csv", opens the values form as "admin", and then clicks nbiSelectFile_LinkClicked. The frmGenealogyType form that follows is answered by clicking btnOk_Click, alongside a Ui.Answer matching "DialogForm". Right now nothing tells the form's OpenFileDialogExcel where to start. It probably opens in the process's current directory or a remembered location, so whether the answer handler sees the temp file depends on machine state. That makes the test fragile.

The least intrusive fix stays inside the test. Before running the click, I fetch the dialog through Ui.Get<OpenFileDialog> and set its InitialDirectory to Path.GetDirectoryName(sFile). I would rather not change production code to default to temp, because real users need their own folder. This has to happen after OpenValues, since the dialog instance belongs to that form. The test should show that the import always finds the file, including the quoted "Civil, \"site\" works" row, no matter where the working directory happens to be.